The self-test suite starts the game and checks its log and window, but nothing exercises the menus the way a player does. A regression where the main menu's DEMO LEVELS entry, or the first entry of the demo list, stops responding to the mouse would go unnoticed. I want an end-to-end test that starts the game without the splash, waits for mods to load, clicks through the main menu into the demo levels, picks the first one (the ziggurat), and confirms from the log that a local game starts and that level reaches the Playing state.

The test class already talks to Xlib through P/Invoke. It has XOpenDisplay, XDefaultRootWindow, XFetchName, XResizeWindow, XFlush, XFree and XCloseDisplay, plus a WindowsTitled helper that finds the "Spheres" window. A Run helper launches the game and waits for log lines. What is missing is a way to produce input. So I need XWarpPointer to move the pointer and XSendEvent to deliver button events, declared in the same DllImport style as the others.

I'll write a Click(display, window, x, y) helper. It warps the pointer to window-relative coordinates, flushes, waits so the game sees the motion, then sends a ButtonPress and a ButtonRelease. Those are event types 4 and 5, with ButtonPressMask (1<<2) and ButtonReleaseMask (1<<3). Rather than define a marshalled XButtonEvent struct, I'll fill a 192-byte buffer, which is the size of the XEvent union. The fields go at their 64-bit offsets: type at 0, send_event at 16, window at 32, x/y at 64/68, button at 84 and same_screen at 88. A struct would be tidier, but the raw buffer keeps the union size right without modelling XEvent. The offsets only hold on 64-bit Linux, which is what this suite targets. The sleeps between and after events are generous because the menu needs time to react and transition. Warping first also matters, since many UIs hit-test against the pointer position rather than the event's coordinates.

The test runs with "--no-splash" and waits for "Mod Loading Complete". It pauses so the menu is drawn, then clicks (640, 330) for DEMO LEVELS and (640, 171) for the first demo entry. Those coordinates assume the window's default layout. That layout probably needs a check against the menu code, because a resize or a different default size would move the targets. I close the display before waiting on the log, so a failure in the waits doesn't leak the X connection. Assert.Single on the window lookup guards against ambiguous targets.

The test should pin down two log lines, each within 30 seconds: "ScnLocalGame: started with Player", then "level lvl-ziggurat: Playing". Together they prove the clicks reached the right menu items and that the selected level actually loaded.